Under Mono, entering an invalid licence key in the activation dialog and clicking OK starts closing the dialog, even though an error message should appear and the dialog should stay open. The dialog should close only once a licence has actually been saved.

Today buttonOK carries DialogResult OK, so clicking it sets the form's result before the click handler runs. When the key is rejected, the handler calls gotoKeyFieldAndColorTxt and resets DialogResult to None to keep the dialog open. That works on .NET, which only checks the result after the handler. Under Mono, though, a modal form starts closing as soon as DialogResult is set, so by the time the handler resets it, FormClosing has already fired. Resetting later cannot undo that.

So the fix is the other way round. buttonOK should no longer carry a DialogResult, which is probably a designer setting that still needs changing. The handler then sets DialogResult OK itself, right after license.Save() and Dispose(), and the comment on the None reset should say this. Any other path that should close the dialog still needs a look. The dialog test should hook FormClosing, click OK twice with an invalid key, and assert that closing never fired, on top of the existing checks for None and the visible error panel.